Several local variables in the options form have cryptic names that don't describe what they hold. The validated podcast download folder is called `newIns`, and the storage location in the list of available locations is called `el`. This makes the code hard to read and maintain. The variables should get descriptive names, and behaviour must not change at all.

In the close handler, the form trims `PodcastDownloadPath.Text` into a local named `newIns`. If that value is non-empty and the folder doesn't exist, it asks the user with a Yes/No message box. Unless the method returns there, the value is then assigned to `FeedCore.Configuration.EnclosureDownloadPath` and the form closes. When the form loads, it loops over `FlashStorageLocation.GetAvailableStorageLocations()` using a variable named `el` and appends each location's friendly name and free space to `StorageData.Text`. Both names hide what the value is. `newIns` is actually the download path, and `el` is a storage location. I'll rename them to `downloadPath` and `location`. This matches the descriptive renames going into other parts of the project at the same time, such as `podcastInfo`, `editor`, `watcher` and `direction`.

The alternative of also reshaping the logic, for example pulling the path validation into a helper, would mix refactoring with a rename. I'd rather keep this purely mechanical. Both variables are locals, so nothing outside their method refers to them. I only need to update every use within its scope: the null/empty check, the `Directory.Exists` call, the configuration assignment, and both property reads in the format call. A test would just confirm that the same path is saved and the same storage text is produced as before.